When saving an image link entry, entering a non-numeric width or height crashes the save instead of showing a message. Editing an entry that no longer exists also fails badly. Both cases should fail cleanly with a message to the user, not an unhandled error.

The submit handler checks that link, width and height are non-empty and then calls saveRow(pkId). Per the existing comment, saveRow runs Convert.ToInt32 on width and height. A value like "abc" therefore throws and surfaces as an error page. In the edit branch, saveRow takes Rows[0] from dataSet.Tables["table"] without checking the row count, so a missing record throws as well.

I'll add int.TryParse checks on the trimmed width and height right after each emptiness check. Each failure alerts "必须为数字" and returns, matching how the other checks use alert. I'd rather do that than change saveRow's conversion, because validation belongs with the other input checks before saving. The parsed values go unused, since saveRow still converts the text itself. Whitespace and signs follow TryParse rules, so a negative number still passes. In saveRow, an empty table sets lbTip to the failure message and returns. Tests should cover "abc" for width and for height, a valid save, and editing a pkId with no row.